When the POS device sends several "MESAJ" prompts during a sale and the caller's callback asks to cancel, a cancel request goes back for every one of them. The device should be told to cancel only once per transaction; repeated cancels are unwanted.

In Isle, after sending the command with the serialized SatisIsi, I loop while the reply starts with "MESAJ ". For each message I call ara with the text after the prefix. If it returns true I send "IPTAL", otherwise null. Nothing remembers that a cancel was already sent. A callback that keeps returning true (for example because the user pressed cancel and the flag stays set) makes every later message trigger another "IPTAL". The device is probably still winding down the first one when the next arrives.

I'm adding a local flag in Isle that marks whether "IPTAL" has gone out. I'll still call ara for every message so the caller keeps seeing them, and only the first true sends "IPTAL". After that I reply with null. I'm keeping the flag local, not in a field, so every Isle call starts fresh. A test should feed several MESAJ lines with ara always true and check that exactly one "IPTAL" is sent. It should also check that ara still runs for each message and that HATA or result handling is unchanged.